When I change an UltraDataColumn's DataType, its DefaultValue is not converted to the new type. For example, a string column with the default "42" that is switched to int still holds the old value rather than the number 42. The default value should follow the new data type. If it cannot be converted, the type change should be refused as it is today.

In the DataType setter, the default value is converted through the instance ConvertToDataType and assigned before dataType is updated. That conversion and the DefaultValue setter, which also converts, both still work against the old type, so the stored default never reaches the new type. Moving the existing line below the assignment would break the failure path: a conversion error would then come after ChangeDataType had already run. I want to keep the try/catch where it is. Inside it I convert with the static UltraDataColumn.ConvertToDataType(this.DefaultValue, value), which takes the new type explicitly, and hold the result in a local. I only store it after dataType is set, so the setter's own conversion has nothing left to do. A failed conversion still throws before anything is changed.

The static helper dereferences its type argument. As a safety net I treat a null type as string, which matches how DataType is reported. Null, DBNull and values that already fit the type still pass through unchanged. Tests should check that "42" becomes the int 42 after a switch to int, that a null default survives, and that an unconvertible default leaves the old DataType in place.